When a page is refreshed after a comment or stamp is removed, the editor can keep a frame selected that no longer exists on the page. Also, when nothing is selected, the auto-selection can land on an empty stamp frame. After a refresh, the selection should always point at a frame that is really on the page. The auto-selection should pick a frame with content, so editing commands act on something the user can see.

In the refresh path, the code already walks `_frameRect` to re-match `_currentSelectedFrameRec` and breaks when it finds a match. However, nothing handles the case where no frame on the page carries the selected `FrameInstanceId` any more, which happens when a comment or stamp frame was removed. I'll add a check right after that loop. If `_frameRect` has no entry whose `FrameData.FrameInstanceId` equals the selected one, I clear `CurrentSelectedFrame` and call `AutoSelectFrameWhenRefresh`, so the selection behaves the same way as the existing drop path. This runs before the immediate paint, so callers see a consistent state.

`FindFirstFrameRect` walks the reversed list and skips image frames with null `ImageData`. Stamp frames with null `StampData` are just as empty, so I'll extend the condition to skip those too and update the summary to match. If every frame is empty, the method still returns the empty result with a null FrameData. Tests should cover two cases. First, removing the selected stamp or comment and refreshing moves the selection to a valid frame. Second, auto-selection skips an empty stamp frame in favour of the next frame that has content.